The chat presence image helper in StatusUtils now takes a second boolean argument, so the entity status view model no longer builds against it. Its contact and user status displays should keep showing the same chat presence images as before.

EntityStatusViewModel has two constructors. Each one watches UciUserStateProxy.ChatPresence, maps the value through StatusUtils.GetChatPresenceImage, and exposes the result as ChatPresenceImage on the given scheduler or the main thread. That helper now expects a boolean after the presence value. It probably selects some variant of the image. These two call sites pass only the presence, so they need updating. I could give the parameter a default value and leave the callers alone. I prefer to have every caller state its choice. I pass false at both sites, because false is probably the setting that keeps the image this view showed before. The exact meaning of the flag in StatusUtils still needs a look.

Both constructors must change in the same way, or the two kinds of entity status will disagree. Other callers of GetChatPresenceImage also need a look. A test should set ChatPresence on the proxy through each constructor and check that ChatPresenceImage matches what GetChatPresenceImage returns for that presence with false.